The area-legend insertion flow creates a selection dialog (SelectTreeItem) for picking the reference layer and never releases it, on every path. Each insertion can leak window resources. The dialog should be disposed reliably once the method finishes, however it exits.

The method builds a NavigateColoredLayersInDocument over the document and calls CreateElementSelectorDialog, which is restricted to GeographicLayer and uses the Bezugsebene and InsertGebietslegende resource strings. The result goes into a plain local, ot. The code then checks ot.ItemsAvailable(), and with no colored layers the user gets an error and nothing is created. Later paths either build something or fall to "else return null". None of them disposes the dialog, so its handle and resources hang around until finalization. SelectTreeItem is probably a Form or at least IDisposable, since I want to put it in a using statement, but that still needs a quick check.

I'll wrap the whole body after creation in a using block instead of adding explicit Dispose calls at each return. The method has several exits (the no-layers error, the success path, the null return), and a using block covers all of them plus any exception from the error message or the creation logic. The return values and behavior stay the same. I'm deferring re-indenting the inner block to keep the change small. A test should check that the dialog is disposed on the empty-layer path, on cancel, and on a successful insertion.